The view model's message-detail animations still reach into the old main page, through `DataCacheHelper.CurrentMainPage` and `MainPage.CurrentPage`. The views now live inside the new main page shell, so these animations should use that shell's storyboards and its AppD panel, not the old page.

Right now the message-detail show code pulls the "ShowMContent" storyboard from `DataCacheHelper.CurrentMainPage`. `HideMsd_Completed` pulls "ShowAppD" from `MainPage.CurrentPage`, and it sets the first keyframe value from `MainPage.CurrentPage.GetAppDLerft()`. Other view code, such as the homework and message list views, now goes through `DataCacheHelper.CurrentMainPage2` (a `ViewMainPage`). So this file is the part still tied to the old page. If the old page isn't the one on screen, or isn't set at all, the storyboards either animate the wrong tree or throw.

I'll switch all three lookups to `CurrentMainPage2`. For the AppD offset I'll use its `GetUserControlLeft(AppD)` and not keep a dedicated helper. That needs `ViewMainPage` to carry both storyboards under the same keys and to expose `AppD`, which I still need to check. The first block sits in a try/catch that would swallow a missing resource. `HideMsd_Completed` has no such guard, so a missing "ShowAppD" would crash there. A test should show the detail panel, hide it, and check that AppD animates from its current left position on the new page.